In the hosted scene, several parts of the game run with zeroed tuning values or missing components. Power-up items end as soon as they are picked up, the runes and flute get no strikes, shields drop at once, the sacred dragon has no damage, charge or jump settings, the HUD's blink and "go" timing are zero, and continuous-damage weapons have no interval between hits. The flag cannot play its sounds, and the experience-number object lacks its script. Each of these needs a working value or component so the power-ups, shields, dragon, HUD and flag behave as they do in the game.

The host builds the scene from bare prefabs. Each prefab gets the game component it needs, and FillAll then wires up the references. Scalar tuning fields are not filled anywhere, so they keep their default of zero. Weapon sets iDamage, fBetweenShootTime, fRage, fBulletDuration, fBulletSpeed and fDuration, but not fBetweenDamageTime. The shield loop sets only type. The sacred dragon gets its clips and a Rigidbody but no numbers. CHUD gets its children but not _fBlinkFreq or _fTimeGo. Model gives every item and reward a renderer child and a trigger, and never touches CItem.effectDuration. Zero is probably why effects expire on the first frame and why the dragon and the damage-over-time weapons do nothing useful.

Items are the largest group. Every item and reward already goes through Model, so that is the one place to set the duration, rather than at each Prefab call. I am keying a table on the prefab name. The HUD timers count 15 seconds for most power-ups and 20 for the options, Demon and the dragon, so I use those values so the countdown matches the effect. RuneFire, RuneIce and Flute use the same field as a strike count, so they get 1. Only objects that have a CItem and whose name is in the table are changed. Rewards and anything unlisted keep their current value, which I think is right: a wrong guess would be worse than leaving a value alone. This depends on p.name matching the names passed to Prefab, which I still need to confirm for each item.

In Model I also give the flag its own AudioSource when it has a FlagMonoBehaviour, since it plays its sounds through one. The experience-number object gets ExpNumberLog through the existing name-to-components table, the same way LifeBar and CountDown get their managers, so FillAll can pick it up. That table is the mechanism the code already offers, and a one-off AddComponent would bypass it.

For the rest I set values inline where each object is built. Shields get fDuration of 10 inside a loop body, since the old single-line expression cannot also set a second field. Weapons get fBetweenDamageTime of 0.2, the same as fBetweenShootTime. The dragon gets sacredDamage 50, startChargeDistance 3, distanceJump 4 and chargeTime 0.5 right after its Rigidbody is added. CHUD gets _fBlinkFreq 0.25 and _fTimeGo 1 after FillAll. Setting them after wiring means nothing later in that method should overwrite them, though I will check that FillAll does not reset scalars. These numbers are reasonable starting points, not tuned figures, and a shared constants class would be more structure than this needs.

Edge cases: an item with no CItem component is skipped by the pattern match. A flag that already carries an AudioSource would get a second one, so I should check whether its prefab ever has one. The Weapon helper applies fBetweenDamageTime to every weapon, including ones that never deal continuous damage, which should be harmless.

A test should build the scene and check several things. Each named item's effectDuration should equal its table entry, with the runes and flute at 1. All three shields should have fDuration 10, and every weapon should have fBetweenDamageTime 0.2. The dragon's four fields should hold their values, and CHUD should have its blink frequency and go time. The flag should have an AudioSource, and the experience-number object should have an ExpNumberLog. It should also confirm that a reward not in the table keeps its previous duration.